The installer has no dependable way to tell whether the current user is an administrator, or whether setup can get administrator rights at all. When that check itself fails, the answer should be "unknown" instead of a silent guess, so the UX can warn or block properly before install starts.

Utils has plain helpers and small structs such as the boot-time one, but nothing that can hold "don't know". The admin and UAC checks I am adding can fail. The group lookup may throw off a domain, and the registry key may be unreadable. A bare bool would turn those failures into false, and callers would refuse an install that could have worked. A nullable bool would let callers test it carelessly. So I am adding a small Result struct inside Utils. It wraps a bool?, with Unknown as the default value, IsNo() true only for a definite no, and explicit conversions both ways. Casting an unknown Result to bool throws InvalidOperationException, so no caller can quietly treat unknown as yes or no.

The using lines for WindowsAPICodePack Shell and PropertySystem also come out. Any code in this file that still needs them has to be checked. A test should pin that default(Result) is unknown, that IsNo() is true only for a definite false, and that casting Unknown to bool throws.